When the app starts on a phone whose locale writes decimals with a comma, as French does, the numbers in the content XML for video and 3D model placement (position, scale, rotation) are not read the way they are written, and startup fails. A failed startup is retried every frame, and each retry loads both image-target data sets again, so a single bad value piles up duplicate loads. The XML's numbers should mean the same on every device. A retry after a later failure should carry on with the data sets already loaded.

FirstInit runs inside a try block. Any exception is logged, mIsInitialized stays false, and Update calls FirstInit again on the next frame. Each run gets the ObjectTracker, loads the content XML, calls LoadDataSet for Dataset01 and Dataset02, and then calls AttachButtons. When AttachButtons throws, the next frame starts from the top, so both data sets are loaded again and AttachButtons starts building content again. One bad value in the content XML therefore produces a load of each data set on every frame until something changes.

The most likely cause of that exception is the number parsing. The video and model branches split the localposition, localscale and localrotation strings on commas and pass each part to Convert.ToDouble with no format provider, which means the current culture is used. In a comma-decimal locale, a value such as "0.01" either throws a FormatException or, in a locale that uses the dot as a group separator, is probably read as a completely different number. The XML is authored with dot decimals and is split on commas, so its format does not depend on the device. Every one of these calls should therefore parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I want the Convert.ToDouble overload that takes a provider because it keeps each line as it is apart from the extra argument. Switching to float.Parse would work just as well but changes more text. Editing the XML to suit each locale is not an option.

For the retry, I want the data set loads and AttachButtons to run only once. The class already has a status2 field, so I'll guard that block with it. I need to check that nothing else reads or writes status2 for another purpose. I set the flag before the loads, not after, because AttachButtons is the part that can throw. If the flag were set at the end of the block, a throw in AttachButtons would leave it false and the loads would repeat. If the exception happens earlier, for example when xmlread.Load fails, the guard has not been reached yet, so the next retry still loads the data sets. I also need to update the comment above FirstInit, which currently says the whole sequence repeats.

There is a cost. If AttachButtons fails partway through, the targets it had not reached never get their content on a later run. That is acceptable, because reloading everything every frame is worse and the locale fix removes the common cause of the failure. Fixing a genuinely malformed value in the XML would still need a restart. status is still set to true on each run that gets that far, and the data set storing and activation after it still run on each retry.

I could have made LoadDataSet check whether a data set is already loaded, or moved the loads outside the try block. Either would spread the change further than a single guard and leave AttachButtons repeating anyway.

The test harness needs a way to set extra environment variables for a player run, such as LC_ALL, so that a run can be forced into a French locale. I want two tests. The first corrupts one localposition value in info.xml to a non-number and checks that the output shows the FirstInit failure about that input, then "Initialized", and that the success line for loading travelar01.xml appears exactly once across several frames. The second runs with LC_ALL set to fr_FR.UTF-8 and checks that FirstInit never fails and that the data set becomes active before "Initialized".